The docking exception messages have drifted away from the part's string table. Several throw sites still use old resource key names, such as the dock-target error keys in this file. Those keys do not line up with the SR/SRName string set the part now ships. Each exception should resolve to a defined message that names the right condition, so callers get a sensible error text and not a missing or mismatched one.

In this file, one path throws an ArgumentException when `target` is not a DependencyObject, formatted with the target itself. Another branch throws an InvalidOperationException when the target type is not supported for the content, formatted with `target.GetType()`. Both call `SR.GetString` with SRName members (`ExceptionArgDockTargetNotDependency1`, `ExceptionInvalidDockTargetType1`) from an older naming scheme. The new SR keys follow an `Ex<Owner><Condition>` pattern, for example `ExDockSiteTargetMustBeDependencyObject` and `ExDockSiteDockTargetNotSupportedForContent`. The old names probably don't exist there anymore. I'll remap each call to the matching new key and keep the exception types and single format argument unchanged. This is better than reintroducing the old names as aliases, which would leave two naming schemes side by side.

Other throw sites need the same treatment: the MDI host's already-open check and the auto-hide unknown-control path. I should confirm that each new key exists in SRName and has a text in `GetText` with a `{0}` slot, because `GetString` only calls String.Format when arguments are passed. A test should trigger both throws in this file and check the exception type and that the message includes the target or its type name.